The backend no longer compiles against the current shared enums. Several VDS command and VM status members were renamed: the create-VM command, the ISO directory command and the powering-up status. This run-VM command, along with the queries and commands around it, still uses the old names. It needs to build again, and its behaviour must not change.

This run-VM command uses enum members that no longer exist under those names. CreateVm sends the create through RunAsyncVdsCommand with VDSCommandType.Create. The ISO path lookup runs VDSCommandType.IsoDir against the pool's IRS. The already-running check compares vm.status with VMStatus.Powering_Up. The enum definitions now probably use CreateVm, IsoDirectory and PoweringUp, so the fix is a straight rename at each call site. I will not add aliases or shim members on the enums. That would keep two names alive for the same thing and hide any callers that still use the old names.

The logic must stay exactly the same. The parameters, the casts of ReturnValue, and the condition that blocks a second start while the VM is up, powering up or still initiating all remain as they are. Other files need the same treatment. The several SPM checks now use IsValid, and the sessions, floppy, ISO list and import candidate commands get their new names, as do a few stale usings. The check is mainly that the build succeeds. A test should confirm that a VM in PoweringUp status is still refused a second run.